Pre-settling a consumption today only changes its status. The cashier still has to print the pre-settlement bill in a separate step. Nothing on the consumption or its orders records how often that bill was printed, who printed it last, or when. Pre-settling should print the bill by itself. Every print of the pre-settlement bill should also update the print count and the last printer and time on the consumption and on its placed orders. Separately, the kitchen-printing path needs to print under a ticket type other than the kitchen ticket, so that returned dishes can come out on a return-dish slip instead of an ordinary kitchen ticket.

Right now OrderPreSettle either undoes a pre-settle or moves the consumption and its orders to pre-settled. It saves inside a transaction with an operation log, throws a MessageException if that fails, and then stops. PrintPreSettleBill exists, but it only recalculates amounts through OrderLogic.CalcConsumptionAmount, queues a PreCheckout ticket built from CreateConsumptionPrintModel, and calls BatchSaveRecord. No counter or audit field is ever touched, so PosConsumptionInfo and PosOrderInfo say nothing about pre-bill printing.

For the automatic print, I call PrintPreSettleBill at the end of OrderPreSettle, only when undo is false and only after the result check. That way a failed save never prints, and undoing a pre-settle prints nothing. Because the print comes after the transaction, a print failure does not roll back the status change. I think that order is right: the state change is what matters, and the bill can be reprinted.

I put the bookkeeping inside PrintPreSettleBill, not in OrderPreSettle. Reprints from the pre-settle button should count too, and keeping it in one method means every caller gets it. I read ServiceContext.Current?.User once and reuse it for the print model's display name and for the staff fields. The staff id falls back to 0 and the name to an empty string when there is no user. I also take DateTime.Now once so the consumption and its orders get the same timestamp.

For the update I use Db.Updateable with SetColumns and PreBillCount = t.PreBillCount + 1, not a load, change and save. The increment then happens in the database and does not overwrite concurrent changes to other columns on the same rows. The consumption row is chosen by its Id, taken from OrderLogic.Consumption.Id. The orders are chosen by ConsumptionId and StatusCode == 1, which I take to be the placed-order status. That matches the bill, which only lists dishes ordered on placed orders. Cancelled or returned orders should not have their count raised. These two updates run outside any transaction and after BatchSaveRecord. If one of them fails, the ticket has already been queued and the counts will be short; I accept that for audit fields. The doc comments for both methods need to say they now print and count.

The second need is the return-dish slip. PrintKitchenItemsAsync hard-codes PrintTicketType.KitchenPrint in both the combined-per-order branch and the one-per-dish branch. I add a ticketType parameter that defaults to KitchenPrint. Existing callers keep their behaviour, and the return-item path can pass DishBack1 to get one slip per returned dish. The repair flag and title logic stays as it is. I should still check that the print templates handle DishBack1 with an order-style model.

Tests should cover these cases. Pre-settle prints once and raises PreBillCount by one on the consumption and on its status-1 orders only. Undo prints nothing and leaves the counts as they are. A failed save throws before any print. A missing user still updates the rows, with staff id 0 and an empty name. Calling PrintKitchenItemsAsync without the new argument still produces KitchenPrint tickets.